Reading an ellipse geometry's factory or its ellipse back through the Direct2D interop sometimes throws a COM exception, or behaves erratically, even though nothing failed. These calls should reliably return the factory and the ellipse (center and radii) without spurious errors.

In ID2D1EllipseGeometry, GetFactory and GetEllipse are declared as plain void methods without PreserveSig. As the interface's own comment says, every non-PreserveSig method has its return value treated as an HRESULT, and a failing one becomes an exception. In native Direct2D, though, both of these methods return void. The runtime therefore reads whatever value happens to be left in the return register as a status code. When that leftover value looks like a failure, the caller gets a bogus exception even though the out value was filled in correctly.

I mark both methods with PreserveSig so the runtime stops looking for an HRESULT. Changing their signatures to return an int would be worse, because it would still invent a status that native code never sets. The attribute does not change the order of slots, so GetEllipse stays after Widen as the comment requires. The other methods keep real HRESULTs and stay as they are. Other geometry interfaces probably declare GetFactory the same way and still need a look. A test should create an ellipse geometry, call GetEllipse many times, and check that the center and radii round-trip with no exception. It should also check that GetFactory returns the creating factory.